Every splash screen hides itself as soon as it wakes and reports each open and close to the RC SplashController. This ties all splashes to that controller. SplashBase should have no built-in side effects, so whatever shows a splash decides its visibility and does any bookkeeping.

Right now SplashBase.Awake calls gameObject.SetActive(false). OnEnable calls SplashController.Instance.SplashOpened(this) and OnDisable calls SplashClosed(this), each only when Instance is not null. That is the only reason the file imports RC. The result is that a splash silently deactivates itself on creation and depends on a global controller. I'll empty those three bodies and drop the RC import. I'm keeping Awake, OnEnable and OnDisable as protected virtual methods rather than deleting them, because subclasses probably override them and call base, and removing them would break those overrides. The tweenManager field and the rest of the class stay as they are.

Some things need a look. Subclasses or scenes that relied on a splash starting hidden will now see it active unless something else hides it. Anything that queries SplashController for open splashes will no longer hear from these splashes. In the same pass, SplashPrivacy loses its okButton wiring: the stored PlayerPrefs acceptance, the self-hide and the OKPolicyBtnClick raise. Its summary keeps only the OKPolicyBtnClick note, and the test setup in Program stops creating the OKButton child. A test should pin down that a newly created splash stays active, and that enabling and disabling it leaves SplashController untouched.